If the access key runs out while a mailbox is being read, the reader reconnects and reads that mailbox again. That retry should count as success when it works. Today the run still reports failure, and every later mailbox gets caught in the reconnect branch too. Retrieve should complete normally.

In the per-subscriber loop, the outcome of Retrieve or Estimate is folded into the shared result with &=. The success branch is then chosen by testing result itself. Once one subscriber fails, result stays false for the rest of the run. So a retry after OpenConnection can never reach the success path. Every later subscriber also falls past the success branch into the error check, and it is retried with no limit while the last error text still matches. The fix is to keep each subscriber's own outcome in a local subResult and branch on that. The overall result is cleared only in the final else branch, where the failure is not retried.

A test should swap m_imapi for a fake whose headers call fails for mailbox 100 with "invalid access key" until the next Open. It should check that the run reports "Retrieve completed!", that Open ran twice, and that 100's header file exists.